Running the jigsaw mesher fails on Linux and macOS because the scratch-file paths come out malformed there. The working folder and the files placed in it must resolve correctly on every platform, so meshing, such as triangulating a land polygon from mesh edit, works off Windows.

Right now setFN creates workFldr, checks whether it ends with a hard-coded backslash, and appends one if not. The jigsaw file names such as jigFN_OPT and jigFN_GEOM are then built by plain string concatenation: workFldr + fileFront + suffix. On Unix a backslash is an ordinary filename character, not a separator. So the check never sees the real separator, a backslash gets appended, and the files probably land beside the intended folder with odd names, or don't resolve at all. runJigsaw calls setFN first, so every mesher run depends on this.

I could rewrite every name with Path.Combine, but the concatenation pattern is used for all the jig file names and maybe elsewhere. Keeping the trailing-separator invariant and swapping the backslash for Path.DirectorySeparatorChar, in both the EndsWith test and the append, is the smallest fix. On Windows the behaviour stays the same. A folder that already ends in the separator gets nothing added. A folder ending in '/' on Windows would still get a backslash appended, which Windows tolerates. The comment in runJigsaw that mentions the "trailing backslash" should say "separator". A test should run a land-polygon triangulation end to end and check the node count, element count and total area, so a broken path would show up.